The boolean locals in the `Distances` setter and in `LoadDistances` of the world specification code are named `flag`, so a reader can't tell what they check. They should have descriptive names. The pending-load handling should behave exactly as it does today.

Right now both the `Distances` setter and `LoadDistances(Task<WorldSpecificationDistances>)` compute whether `_loadDistancesTask` is non-null and store the result in a local named `flag`, then branch on it. The branch waits on the task. In the setter it also clears `_loadingDistances`. In `LoadDistances` it disposes the task. The name `flag` describes none of this, so the reader has to trace the expression to learn that it means a distance load is already in flight.

I'm renaming both locals to `loadPending`. I keep them as locals rather than inlining the null check into the `if`, so each edit stays a pure rename and the structure of both methods is untouched. The name `loadPending` says what the condition guards. Nothing else references these locals, so no other code needs to change. No new test is needed. Any existing tests covering distance loading should still pass unchanged, since behaviour is identical.